Service methods in the application layer put the raw exception text into the response message whenever a query fails, so callers and end users see internal database or runtime error details. Failures should instead return one consistent, user-facing error message, with the same failure flag and fallback entity as today.

In this file, the filter-loading method and the price-matching method both catch every exception and build a failed response whose Message is e.Message. The list method also hands back an empty PostFilter list, while the dictionary method leaves Entity unset. Whatever the database driver or the parsing code throws goes straight into the response, which is both noisy and a leak of internals. The rest of the application layer follows the same pattern, so I want one shared string, ErrorMessageResource.Catch, used everywhere rather than a different message in each service.

I keep IsSuccess = false and the existing Entity values, and only change the message. Since e is no longer read, I make the catch parameterless so no unused-variable warning appears. This file probably needs the InfrastructureLayer.Resource using if it doesn't already have it. A test should force a failure and check that Message equals the resource text, IsSuccess is false, and the list case still returns an empty list.